While a building is under construction and another is queued for demolition, the build/demolish menu should open on the Build tab, and tapping the Demolish tab should switch to the demolitions list. Today the view offers no handler for tab taps, so players cannot reach that list.

BuildDemolishPopupView already forwards some taps to its state, such as OnBulldozerQueueClicked calling OpenBulldozerQueue, but it has no entry point for a tab tap. The state probably already has ShowTab and a Tab property, so the missing part is a thin view method that a tab button can call. I will take an int and cast it to PELNEZAEnums.BuildDemolishTabs, because a button's onClick is much easier to wire with an int argument than with an enum. I will keep the view free of logic and leave tab switching in the state. The tab buttons in the popup's prefab still need a look to make sure they call the new method.

The test should set up the mixed case. BuildHouse(true) probably starts a house under construction. After a short PlayerLoop.Step, I click the house, press DemolishButton in its OverlayButtons, and queue a second House at (3, 6) through Island.Builder. With both queues busy, Hud.OpenBuildDemolishPopup must open on the Build tab, and a tap on the Demolish tab through the view must change the Tab property to Demolish.